When a new text fade starts while an earlier one is still running, it picks up the half-faded color as its starting point. The text then fails to return to its original appearance, and each overlapping fade leaves it fainter. Every fade should start from and return to the text's original color, however often fades overlap.

Right now FadeFunction reads textToFade.color at the moment each coroutine begins and treats that as startValue, the color to come back to. If a fade is already partway through, that color is already blended toward targetColor, which is fully transparent black. The new fade therefore "restores" to a dimmed color. Repeated overlapping calls make it worse. The comment claiming the fade always ends at the text's own color is wrong for this case.

The fix is to capture the color once in Start, next to the line that disables the text, store it in a field, and have FadeFunction use that stored value. I prefer this over stopping the running coroutine first: an earlier fade could still be stopped mid-way and leave the color dimmed, and saving the original avoids that. The stored value is frozen at Start, so any intentional color change made later would be overwritten. That seems acceptable. A test should trigger a second fade during the first and then assert that the final color equals the original.